Writer options don't carry through nested writing. Today the target game version is a loose setting on the writer. Every helper that writes into a temporary stream has to copy it by hand, so any new writer option would silently be dropped inside nested sections and chunks. I want all writer options to travel together wherever the writer goes.

Right now GbxWriter has a settable GameVersion property. GbxReaderWriter spins up fresh GbxWriter instances in two places: when writing a sub-section into a MemoryStream with a new section state, and when serializing a chunk to measure it. Each time it copies GameVersion over by hand in the object initializer. The node-writing path reads Writer.GameVersion to decide whether a node with no chunks gets NewChunksFor that game. This works for one option, but every future option would need copying at each of these sites, and in Gbx's own writer construction too. Forgetting one would quietly change output only for nested content.

Instead I'll group the options into a settings object that GbxWriter takes in its constructor and exposes get-only. The nested writers then just pass along Writer.Settings, the same instance. That is fine because those writers are short-lived and shouldn't diverge. The existing (stream, leaveOpen) constructor stays and delegates with null, which falls back to default settings, so callers that don't care keep working. Gbx's header, body and chunk writers have to build the settings from their gameVersion argument. A test should check that a chunkless node written inside a nested section still gets chunks for the chosen game, and that existing round-trips remain byte-identical.